The theme's muted text brush is exposed as `Charting.Theme.c`, a name that says nothing about what it is. Chart code across the app uses it for secondary labels, axis values and dashed guide lines. It should be named for its role so the code reads clearly.

In this chart control the muted brush `Charting.Theme.c` is used twice. One use is the centred placeholder label drawn when there are fewer than two points. The other is the value labels next to the max, threshold and min lines. The same one-letter member shows up in other places too. The chart view uses it for legend chips, zoom buttons, axis ticks and sigma brushes. The cluster renderer uses it for status text, session separators and the mid line. It also appears in an alert colour and in a fallback brush. The name tells a reader nothing about the colour. I am renaming it to `Dim`, which matches the existing role-based names `Text`, `Accent`, `Up`, `Down` and `Panel`.

I am doing a straight rename, not adding an alias. An alias would leave two names for the same brush. The definition in the theme file has to change as well, and I still need to check every other caller. Nothing should render differently, because only the identifier changes. A build plus a quick visual check of the placeholder and threshold labels is enough.